The connection report is only tested by a ReportTests case that skips everything a user does. It builds the connections in code, adds the report options by hand, sets the Vmax cell value directly and calls the report writer itself. So nothing checks that a splice typed on the input screen, ticked for Vmax on the report window and printed from the bolt output window ends up in the saved RTF correctly. I want a test that follows that whole user path. It should confirm that the report holds only the ticked splice under its number and shows the right plate and bearing values.

Today the `Giunto` helper in the bolted-connection tests builds its splice by writing straight onto `P.ConnectTopFl(i)`, `P.ConnectBotFl(i)` and `P.ConnectWeb(i)`. It sets `StrArrayNbxFila`, `Nfile`, `d`, `d0` and so on. The flanges get 4 bolts per row in 3 rows under a 20 mm plate, and the web gets 8 in 2 rows under a 10 mm plate. Separately, the report test in ReportTests builds its own connections with different numbers and pushes a `CReportConnectOptions` into `frmReport.ReportConnectOptions`. It sets the grid cell value with `CommitEdit` and calls `ConnectionsRtfReport.CreateReportConnection` directly. Neither path covers the input-screen bindings, the click handling on the report grid, or the menu command on the bolt output window, and those are where a user-visible fault would most likely sit.

I want the splice entered the way a user enters it. I'll select the new connection in `LstConnections`, walk `TabComponent` through the top flange, web and bottom flange pages, and put text into each box. After each box I'll call `DataBindings(0).WriteValue()`, which is what leaving the box does. The values have to be exactly the ones currently assigned in code, because the existing assertions, such as those on `ValTopFlL`, depend on them. The web row therefore includes e1II 40, e2 60, p2 110, w 10 and tc 10. The flange array can be shared by top and bottom, and the boxes are listed per page in binding order. Setting `Text` alone might not push the value into the model without focus changes, so the explicit `WriteValue` is the reliable choice. I prefer it to faking focus.

For the report I'll move the test next to `Giunto` and drop the ReportTests version, so that one end-to-end test remains instead of two overlapping ones. I'll tick Vmax on `frmReport.DGVConnections` at row `i` by making that cell current and then invoking the grid's protected `OnCellContentClick` through reflection, followed by `EndEdit`. That is a click on the checkbox and then leaving the cell. Setting `.Value` directly, as the old test does, would bypass whatever the click handler does to the report options, and that handler is exactly what I want exercised. Then I'll set `FormPrincipale.RefAppPath` on `My.Forms` (the report still takes its pictures from there), click `BoltOutputToolStripMenuItem`, set the file name on `frmBoltConnectionsOut.SaveFileDialog`, and run `ReportToolStripMenuItem_Click` through `Esegue`.

That brings up a save dialog, and `Esegue` currently closes every modal form, which would cancel it. I'll have it check whether the modal form's type is declared inside `CommonDialog`, which is probably the host form a file dialog runs in. For that form it will press the `AcceptButton`, and every other form is still closed as before. That keeps the existing callers of `Esegue` unchanged.

The assertions should pin down behaviour that a user-driven run can get wrong. The splice has to appear as `i + 1` followed by " Connection C1_S3 - C2_S1", and " Connection C1_S3" must occur exactly once, so untouched or duplicated connections don't leak in. I'll keep the layout checks from the old test: "Bolt layout", "Bolts per row", "Packing plate thickness (mm)", and no doubled units "(mm) (mm)" or "(mm^2)  (mm". A bare "20" would match anything, so the plate check should be positional. I'll collapse the RTF cell separators into "|" with a regex and expect the web's cover plate thickness of 10 next to the bottom flange's 20. The net area `AnetSXMin` and the Vmax bearing values `FbRdPiattoLong` and `cuFbPiattoSXLong(2)` come from the web.

One edge case is that the timer might fire before the dialog is up. It keeps ticking, though, so a later tick will accept the dialog. The temp RTF is deleted in a `Finally`. The fixture owns the form lifetime here, so unlike the old test there is no `Chiude` call.